The encrypt and decrypt helpers take an IV but currently ignore it, because the cipher runs in a mode that does not use one. We want both helpers to actually use the supplied IV, so the output depends on it and matches a counterpart that expects chained-block mode.

Both helpers build a Rijndael instance the same way. The key is the SHA256 hash of the UTF-8 Key string, and the IV is Base64-decoded from the IV argument. Padding is PKCS7 and the mode is ECB. In ECB the IV is assigned but never affects the result, so callers passing different IVs get identical ciphertext. Anything on the other end that expects CBC with that IV will not interoperate. The fix is to switch Mode to CipherMode.CBC in both places together. If only one changes, round-trips inside the app break. Key derivation and padding stay as they are.

The decoded IV must already match the block size, probably 16 bytes for the default Rijndael instance, or assigning it throws, whatever the mode. Callers' IV strings need checking for that. Any values already stored that were encrypted under ECB will no longer decrypt, so persisted data probably needs a look or a migration. Tests should pin down three things: encrypt-then-decrypt returns the original text, two different IVs give different ciphertext for the same input, and a known CBC vector from the counterpart decrypts correctly.